The visual pane's `SelectedIndex` property and the `selectedIndex` parameter of `LoadPane` are misleading. They hold a visual's Id, not a position in the combo box. Anyone reading or calling this code will expect an integer index, and the name also sits close to the combo box's own SelectedIndexChanged event. The name should say plainly that it carries a visual Id. Behaviour must stay exactly as it is.

Today the pane exposes a string property named `SelectedIndex`. Its own doc comment already warns that it holds the visual's Id and not a position, and that an empty string means nothing is selected. `LoadPane(string selectedIndex)` passes that value to `loadComboBox`. There it is compared against `v.Id` for each `IProjectVisual` in `comboBoxSelection.Items`, and the match becomes `SelectedItem`. The comment only exists because the name lies. Renaming the property, the `LoadPane` parameter and the `loadComboBox` parameter to say "visual Id" removes that confusion. Changing the type to an int index would not help: selection is restored by matching Ids, and a position would not survive a reload. So the fix is a pure rename. The empty-string check, the Id comparison and the last-match-wins behaviour when Ids repeat all stay as they are.

The property is public, so callers must follow. The container control's four getters read `userControlVisualPane1` through `userControlVisualPane4`, and they need updating. Designer files or other callers of `LoadPane` probably pass the argument by position, but I should search the project for any remaining `SelectedIndex` uses on the pane type, including named arguments or reflection. A test should pin down two things: that the pane reports the Id of the chosen visual, and that `LoadPane` given that Id reselects the same item.